Three things go wrong on the Office 365 subscriptions pages. Choosing a subscription type on the list has no effect, and a request without that filter fails outright. When the partner refuses an add-on purchase, the add-on is still recorded as bought. Upgrading a subscription signs in to the tenant of whichever organisation the signed-in user happens to have last, not the one the subscription belongs to. The list should honour the chosen type and tolerate its absence. A failed purchase should leave the order form open with nothing saved. Upgrades should always target the subscription's own organisation.

In ListSubscriptions the code indexes searchModel.ExtraData["subscriptionType"] whenever ExtraData is non-null. ExtraData is a Dictionary<string, string>, so a page sending other extra data without that key gets a KeyNotFoundException. The value is a string, so the check `is Office365SubscriptionsType` can never be true. The filter is therefore silently dropped, and SubscriptionsType stays at its default of O365Type. I plan to use TryGetValue and then Enum.TryParse into Office365SubscriptionsType. A missing key or a value that does not parse leaves the default in place. Enum.TryParse also accepts numeric strings and is case-sensitive by default, which probably matches what the pages post, but that is worth checking.

In the add-on purchase path, the code calls PurchaseSubscriptionForCustomer and then goes straight on to AddAddOnSubscription whatever the partner answered. That records add-ons that were never bought. I will check purchaseResponse.Success and, on failure, return the _POOrder partial with the same model, so the user stays on the order form and nothing is written. Whether the view shows the partner's error message still needs a look.

UpgradeSubscription reads the UserModel from Session and takes the last of the user's organisations. For a user with several organisations, that picks the wrong tenant. Without a session it throws. The subscriptionId already identifies the subscription, so I will load it with GetSubscription(subscriptionId, false), take its Office365OrganizationId, and call GetOrganizationData. SubscriptionResultModel.Model can be null for an unknown id, and that would now throw, so that case probably deserves handling. The Popup using becomes unused and goes.

Tests should pin down several cases. A search with no "subscriptionType" key must not throw, and a valid type string must be applied. A failed purchase must not call AddAddOnSubscription and must return _POOrder. An upgrade must use the subscription's own organisation's DefaultDomain.